Saving a Word output configuration rule to its "#;" string and loading it back does not give the same rule. A rule with no folder or no selected feed comes back with its fields shifted. The feed is written in a form the loader does not read. The feed names passed to the loader are ignored. Saved rules should load back faithfully.

Today ToString drops the NewsFolder segment, separator included, when NewsFolder is null, and does the same for SelectedFeed. Every later field then sits one position to the left. The string constructor reads by fixed position, so the period, date and flags get parsed from the wrong slots or fail outright. When a feed is present, ToString writes the feed object itself rather than its Name. The constructor reads that position as the feed name, so the value probably doesn't match. The constructor also receives newsFeed but never fills NewsFeeds from it.

I'll always write each field followed by its separator, using an empty string for a null folder or feed, and I'll write SelectedFeed.Name. I could make the parser tolerate missing segments instead, but that can't tell which field was dropped. The constructor will build NewsFeeds from the names, by name only, with Id left unset, and null in gives null out. I'm applying the same fix to the Xml and Text3 rules. Text3 must also stop hard-coding its folder. Tests should round-trip a rule with a null folder and a null feed. A null folder probably comes back as an empty string, which the tests should state. They should also check the feed name and NewsFeeds, run under one culture, since the date format depends on it.